Two inventory slot glitches need fixing. An equipped item that is dragged and let go without being dropped anywhere stays invisible instead of reappearing in its slot. After Shift is used to compare a bag item with the worn one, the worn slot keeps its hover highlight even after the pointer enters and leaves it. Slots should always reappear after a drag and lose their hover state when the pointer leaves.

In the end-of-drag handler, a slot owned by a linkedList calls reload() and then destroys only the ItemObject component, which leaves the hidden GameObject behind. Otherwise the slot goes back to initialParent and initialPosition, but gameObject.SetActive(true) runs only inside the SHOP_BUY block. An equipped slot has no linked list and is not SHOP_BUY, so it comes back hidden. I am moving the reactivation into the branch that restores the parent, so every slot returned to its place becomes visible. The SHOP_BUY block now only refreshes both shop lists. For list-owned slots I destroy the whole GameObject, because the list rebuilds from data and a leftover hidden object is just clutter. Destroy is deferred, so the SHOP_BUY refresh after it still runs.

The hover problem is in the path that hides itemDetailContainer. It never clears displayingTooltipForComparison, so a slot that showed a comparison tooltip probably keeps acting as if it still does, and a later pointer exit does not reset its sprite. I reset the flag at that point. Tests should check that an equipped slot is activeSelf after OnBeginDrag and OnEndDrag, and that after a Shift comparison the worn slot goes back to the plain container sprite on enter and exit.